Resizing a photo that is already exactly at the bound, for example an 800×600 JPEG with an 800×800 limit, fails on Android. Such images should come back unchanged in size and in the requested format, just like images that get scaled down.

On Android the resize path builds the smaller bitmap with Bitmap.CreateScaledBitmap and then calls originalImage.Recycle() before compressing. The call is there to free the full-size pixels early. When the target width and height equal the source, CreateScaledBitmap returns the original instance itself instead of a copy. The early Recycle then frees the very bitmap we are about to compress, and compression fails. I'll recycle early only when resizedImage is a different object. In the unchanged-size case the original is the bitmap being compressed, so it needs recycling after compression instead. I still need to look at how the cleanup after compression handles that, so it is freed exactly once.

The fix belongs in the service, not in the caller, because only the service knows the scaler can alias its input. In the shared resize test I'm adding an 800×600 jpg case that expects 800×600 output in Jpeg. That pins down the no-op path.